The site expense total and the business-loss sum take their lump amount from expense element 2, while the printed estimate shows business-loss prevention cost from element 1. The totals therefore disagree with the detail rows. Both should use the business-loss element.

Right now, Genba_ExpenseKei is built from _MaxExpense(2).TotalExpense plus _MaxExpense(FontSize).TotalExpense. Later, _SumJigyoSon(2), which the comment describes as the maximum business loss, is also set from _MaxExpense(2).TotalExpense. The print code in C0080Form puts 事業損失防止費 in its detail row as _MaxExpense(1).TotalExpense, so element 1 is the business-loss category. Index 2 is probably some other category. That category's amount is probably already reflected in the rate-based costs, so the lump addition pulls in the wrong figure and the totals stop matching what is printed.

I am changing both reads from index 2 to index 1 and correcting the comment so it says elements 1 and 10. I considered replacing the bare index with a named constant, but that would touch much more code for this fix. I still need to search for other places that treat index 2 as business loss. A test should give elements 1 and 2 different totals and check that the site expense total and _SumJigyoSon(2) follow element 1.